Print templates or stylesheets that contain accented letters, such as "Füllstand" or "Gerät", do not print those letters as written. The printed identification output should keep non-ASCII text exactly as it appears in the template and the stylesheet, so localized device descriptions read correctly.

In the library's transform path, the XML document string is turned into bytes with Encoding.ASCII.GetBytes before it goes into a MemoryStream and StreamReader. The XSL string from GetXSLString goes through the same call before it reaches the XmlTextReader. ASCII cannot represent characters like ü or ä, so they are replaced before the reader ever sees them, and the output differs from the source. The fix is to encode both strings with UTF8 at those two points. A StreamReader and an XmlTextReader probably default to UTF-8 when there is no BOM or declaration saying otherwise, so plain ASCII content should behave the same as before. I still need to check that no template declares a different encoding that would conflict.

The test belongs in IdentifyTests, after the existing DTM_DevData checks. It writes copies of the template and stylesheet with accented words substituted in. It builds a DTGPrint on the copy with 1033 and registers it with page.Items.fncRegisterView. Then it calls TranformXml for DTM_IDENTIFICATION and asserts that "<td>Füllstand</td>" and ">Gerät</th>" come through. The copies are deleted in a finally block so a failed assertion leaves no stray files behind.